The client code for prescription KEK protocol lookup and for copying edited recipes back no longer lines up with the enumeration members the expression and merge layers now accept. It uses condition and merge-mode names such as ConditionType.Any and MergeOverwriteMode.Merge that are probably gone or unsupported. The client needs to build again. A protocol must be found when any one of its medicaments matches the recipe's MNN or trade name, and values edited in a dialog must fully replace the recipe's values.

In this form, two lookups build a CriterionChildExists over DRUG_KEK_RESULT.sicDrugKekResultMedicamentss. The first matches by the trade name's MNN, added only when CTrn.CMnn is non-null, or by the trade name itself. The second matches by the MNN directly or through C_TRN.sipCMnn. Both group their criteria with ConditionType.Any. The meaning wanted is plainly a disjunction, so I use ConditionType.Or, the member already used elsewhere in the client and the one the other lookup that had ConditionType.OR also moves to. In the first lookup the CMnn criterion can be absent, so the group may hold only the trade-name criterion. Or must still behave correctly with a single child. After the edit dialog returns a RECIPE_GENERAL, the form merges it into RecipeForm with MergeOverwriteMode.Merge. The user's edits, including fields they cleared, should win, so I switch to MergeOverwriteMode.Overwrite.

The same clean-up applies across the project. Force, PreferThis, MotherIfNullOrEmpty, MergeMainAll and IfNull all become Overwrite, and CriterionOperator.GreaterThan becomes Greater. Some of those spots had deliberately softer semantics. One comment says PreferThis keeps the recipe's own non-empty values. Those call sites and their comments still need a look so the comments do not go stale. Tests should cover three cases: a protocol whose medicament matches only by MNN through the trade name is found; the null-CMnn branch still finds a match by trade name; a value cleared in the dialog ends up cleared on RecipeForm.